The base capture-device class has no common way to ask a device for several things the upper layers now need. These include firmware version, signal sample strength, a snapshot saved to a given path, the PIP video and audio mixer instances, whether the disk buffer filled up during recording, and whether desktop audio is in use. There is also no direct way to push an action such as run or stop to a device's current state. Callers need every device to answer these queries, with a plain "not supported" result where a device cannot. That lets the new preview, live-editing and screen-capture flows work against any device without knowing its concrete type.

Today the device base class has a virtual region with methods like GetSerialNumber. Each one checks whether the sink or source controller (m_objSinkCtrl, m_objSrcCtrl) exists, forwards the call if it does, and returns false otherwise. The state-management region can initialize and uninitialize m_objState, but nothing outside it can ask the current state to perform an action. The newer flows, such as PIP preview, live editing and screen capture, need more operations than this. Without them, callers would have to cast to specific device subclasses.

I'll follow the existing pattern rather than add a separate interface. Every device already derives from this class, so virtual methods with sensible defaults give each device the full surface at once. Subclasses override only what they actually support. Some operations map cleanly onto a controller: sample strength goes to the source controller, and capture-to-path, the PIP mixer instances, disk-buffer-full, re-running the sub-audio preview graph, pausing video render presentation and desktop-audio usage go to the sink controller. Those defaults forward when the controller is non-null and return false otherwise. The rest depend on the specific hardware or graph: firmware version, merged video info, overlay resizing, PTZ availability, individual audio, screen-capture process info and graph reset. Those return false by default, and RefreshParameter does nothing. Guessing a behaviour in the base class would be wrong for most devices.

I'll also add a public ChangeAction(DeviceAction) next to the state helpers. It forwards to m_objState.ChangeAction with a local reserve value the caller doesn't need. It returns false when no state exists and logs entry and result, the same way the neighbouring methods do. This keeps callers from reaching into the state object directly.

For edge cases, the out/ref handling needs care. For the disk-buffer check, the sink call has an out parameter. I'll read it into a local and copy it to the caller's ref only when the call succeeds, so a failed call leaves the caller's value as it was. Desktop-audio usage and the PIP instance getters pass the caller's ref straight through. Whether those are touched on failure probably depends on the sink implementation, and that still needs a look. ResetGraph takes an optional bIsVideo that defaults to true, so existing-style calls with only a preview parameter still compile. The process-info method takes a List, which needs System.Collections.Generic imported.

Several other pieces have to line up. The sink and source controllers must actually expose GetSampleStrength, CaptureImage, the two PIP mixer getters, IsDiskBufferFullWhenRecording, ReRunSubAudioPreviewGraph, StopVideoRenderPresent and IsDesktopAudioUsed with matching signatures. The types DTVCAP_PRCSINFO, PREVIEW_PARAM and DeviceAction must be reachable from this namespace. I still need to check those. The concrete devices, such as screen capture and PIP, need to override the false-returning defaults where they support the feature. The new state classes also probably rely on ChangeAction and the sink forwarding.

A test should pin down a few things. With a null sink or source, each forwarding method returns false and leaves its ref argument unchanged. With a controller present, the call is forwarded and its result returned. The disk-buffer flag is updated only on success. The pure-default methods return false on the base class. ChangeAction returns false without a state, and returns the state's result when one is set.